On the scan-out manifest detail form, pressing the carrier button and then closing the carrier search without choosing a carrier wipes out or corrupts the carrier the manifest already has. If the user cancels the search, the existing carrier should stay exactly as it was, both on screen and on the server.

Right now btn_Carrier_Click opens frm_CarriersSearch with ShowDialog, ignores the result, and goes straight on to read frm.returnObj. It copies CarriersName, Phone and LinkMan into txt_Carrier, txt_CarrierPhone and txt_CarrierUserName, and the server update that follows uses the same object. So closing the search without a pick still pushes whatever returnObj holds into the fields and the saved record. I'll check the dialog's result and return early unless it is DialogResult.OK. That fixes every field and the server call at once. The alternative is a null check on returnObj, but that depends on how the search form leaves that object on close, which I would still need to confirm. The OK result is the clearer signal that the user made a pick.

The test sets CARRIER_ID = 1 on SOM_ID 430001 and opens that manifest. It closes the search as soon as it appears, then asserts that no message boxes were shown and that txt_Carrier still reads 顺达物流. After that it resets the column to NULL.